In the pattern generator, the code read for each visible row is taken from a spot worked out from the memory offset and memory span. It should come from the same place the other decoders use for that row. Otherwise the decoded values for each row can come from the wrong memory position.

Right now each visible row i reads decodedData at PatternGenerator.memoryOffset plus i times memorySpan divided by numberOfVisibleRows. The comment there says the constructor sets memorySpan to the row count, giving one sample per row. That still takes the base from the static memoryOffset and not from this instance's memoryStartingPoint. Row i should map to memoryStartingPoint + i, which the comment I'm adding says the other decoders already do, so I'll make k simply i + memoryStartingPoint. The scaled formula could probably also drift if memorySpan ever stops matching the row count.

The running diff variable also starts at 0 today. The loop that searches between rows that read the same code probably uses it as a position, so it should start at memoryStartingPoint too, or that search begins at the wrong base. I still need to check that memoryStartingPoint + numberOfVisibleRows - 1 stays inside decodedData. A test should set a nonzero starting point and check that row i reads the value at that point plus i.